The comments in the tab renderer use names that do not exist in the code. One mentions "HorizontalAlignLeft" for the left-side image rule and another mentions "ButtonLeft" for the thumb position. Readers who search for these names find nothing. The comments should use the real member and enum names.

In the left-side content path, the code sets alignFar when GetOwner().OnSideAlignment equals Alignments.Alignment.Near, but the comment above it calls that value HorizontalAlignLeft. GetThumbBounds builds its rectangle from GetOwner().ButtonValue, yet its comment says the button starts at ButtonLeft. The logic is correct; only the wording is stale. I will reword both comments to say "Near alignment" and "ButtonValue". I will keep the explanation that Near sends the image to the far right edge, because that rule is unusual and easy to misread. I am not changing any behaviour.

The other control painters probably have the same kind of mismatch, such as comments that name the wrong alignment value or an unclear field name instead of the property. They still need a look in the same pass so the wording stays consistent. Since only comments change, there is nothing new for a test to cover. A clean build and the existing rendering tests are enough to confirm nothing else moved.